Capturing points works, but there is no check that capturing an interior behaves correctly. Outdoors nothing should be recorded, and inside a building such as the garage a single line with zone and label should be appended. This should be covered by the existing capture test.

The existing test already verifies that point capture writes CapturedPoints.csv in the scripts directory, with lines that start with the zone ("Los Santos"), then the label, then coordinates and heading. Interior capture is the sibling feature, and its file, CapturedInteriors.csv, should only be written when the player is actually inside an interior. The test I am extending is the natural place for this, since the session and the Call helper are already set up there.

I call CaptureInterior("street") while still outdoors and assert the file does not exist. Then I call Goto5Car() and wait 3000 ms so the interior can load, call CaptureInterior("garage"), and assert that the file holds exactly one line starting with "Los Santos,garage,". I don't pin down the rest of that line, because the interior identifiers probably vary. AssertNoErrors still runs at the end. Whether Goto5Car really lands inside the garage interior still needs a look.